Two delimiter-splitting helpers in the name parser give wrong substrings. They look only at the first character of the input instead of the character at the current loop position. Text that starts with a delimiter, or that doesn't, is handled as if every character were that first one. The names built from these pieces are therefore wrong. Each character should be judged and copied in turn.

Both routines loop over inText with an index i and keep flags, addedCharBeforeDelimiterChar in one and addedCharsFlag in the other. Every check against _delimiterChars reads inText[0], though, and so does every Append to subString. As a result, the delimiter test gives the same answer on every pass, and the builder fills with copies of the first character. For example, with no leading delimiter the first routine appends the first character once per iteration and never sees a later delimiter. The flags and branches look right as written, and the fault is only the index. So I index with i in every place rather than restructure the state handling.

Edge cases to keep in mind: a string that starts with a delimiter, a string with no delimiters, a string made only of delimiters, and runs of consecutive delimiters. The other branches that sit under the same flags probably need a look too, to check they also read position i. A test should pin down the exact output of both routines on text with a delimiter in the middle. It should also cover text that starts with a delimiter, so that a regression back to index 0 fails.